On several missions the terms screen tells the player one headshot target for the second star, but the game judges the star against a higher number. Players who meet the shown target miss the star. Every mission's displayed star terms and its actual thresholds should agree.

When a mission is picked, LevelSelection sets missionStar1Condition, missionStar2Condition and missionStar3Condition in a per-mission switch. These static fields are what star awards are judged against. For a number of missions, the headshot value in missionStar2Condition is higher than what the mission's terms promise. For example, one mission asks for 3 where it should ask for 2, and another asks for 7 where it should ask for 5. I could change the wording the player reads instead. But the shown terms are the promise players act on, so I lower the judged values to match them. I change only the second-star numbers whose displayed terms disagree, and I leave rewards and the other conditions as they are.

To stop this drifting again, I add a menu test that opens the level list and clicks each of missions 1 through 30. After each click it checks that the Star2Condition label reads "ACCOMPLISH WITH HEADSHOTS ≥ " plus the current missionStar2Condition. It also checks that the Star3Condition label reads "ACCOMPLISH WITH TIME ≥ " plus missionStar3Condition and "S". The time condition is covered as well, so a mismatch there would also be caught. I still need to check whether every mission's label and value really line up under this test.